The pokémon details panel gives players no way to reach the ability screen, which shows nature and individual values. Because of that, a nature card can only be used if that screen is opened some other way. Players should be able to open the ability screen from the details panel for the pokémon on the current page and change its nature there with a nature card.

Today Panel_Details wires up its close button and the experience-allotment buttons in its startup method. Nothing on it leads to the ability menu, so a player looking at a pokémon can't check its nature or individual values or use a nature card on it. The ability menu already exposes a static UIAbilityMenu.SetCurrent and an UpdatePanel method. I'll add a serialized btnAbility GameObject, which has to be assigned in the panel's prefab, and register a click handler for it alongside the others. The handler plays the click sound and sets the current pokémon from DataManager.I.currData.GetPokemon(currPage). It then opens pnl_ability through GameUIControl.Instance.LoadUINoMaskNP, and the load callback calls UIAbilityMenu.Instance.UpdatePanel. I'm keeping the no-mask load so it follows whatever convention that menu is normally opened with. The callback probably only runs once the panel is loaded and its Instance exists, but I still need to confirm that.

The existing test opened the menu directly. I'll rework it to enter the world, go through the backpack or party, open the details and press btnAbility, then use the nature card. It should check that dialog k8044 appears, that labTemper reads ADAMANT after cancelling, that the stored temper is ADAMANT, and that item 3025 has been used up.